The smart-home devices endpoint reports device types under older or inconsistent names, such as "KnxBlind" for a blind and "Dimmer" for a dimming light. The API should report the unified names "Blind" and "LightDimming", so clients get one consistent device-type vocabulary.

Today a blind built from an imported project reports its DeviceType as KnxBlind, because the bus device factory passes EDeviceType.KnxBlind explicitly when it creates a KnxBlind. The dimmer in the test project shows up as Dimmer. The enum values, group types and actions are spread across several naming styles: uppercase forms like SWITCH, BLIND and DGT_LIGHT, older names like Dimmer, Hvac and Rgb, and blind-specific actions like BlindPositionSet. I am moving everything to one consistent set: Blind, LightDimming, Switch, Lights, Shades, Position and so on. The datapoint role Switch also becomes SwitchWrite, in the parser as well as in the DAL helper that rebuilds dimmers.

I keep the KnxBlind class itself and change only the type it reports, so the DAL's case for EDeviceType.Blind matches what the factory produces. All the other call sites need the rename too: the sample dictionary, the plugin devices and the KNX switch. Anything that persists or serialises these enum values still needs a look. The test should pin the exact strings returned by api/v4/smart-home/devices: "Blind: Blind", "Hall: LightDimming", "Kitchen: Switch" and "Living room temperature: TemperatureSensor".